The wizard's themed button styling is skipped on some systems that should get it. Right now any OS version with a minor number of 0 is refused, such as 6.0 or 10.0, even when a .manifest sits beside the executable. Themed drawing should apply on every version from 5.1 up.

In Form2_Load_1 the check for themed drawing tests Major > 4 and Minor > 0 as two separate conditions, and then looks for a .manifest file next to Application.ExecutablePath. The intent is "5.1 or later", but because the minor number is checked on its own, any version whose minor is 0 fails, even one with a larger major. The existing comment even records that side effect. I don't want to keep it. The fix is to compare the whole Version object against new Version(5, 1) with >=. Version ordering compares major first and only then minor, which is what the intent needs. I'd rather do that than write out a compound major/minor expression by hand, which is easy to get wrong again.

The manifest check stays as it is, and so does the body that sets Wizard.ButtonFlatStyle to System. Comparing the full version also takes build and revision into account, but for a 5.1 lower bound that does not matter. A test should pin down four cases: 5.0 is excluded, 5.1 is included, and 6.0 and 10.0 are both included, always with the manifest present.